The code that works out the customer display's order total uses a convoluted query expression with a redundant "select into select" chain, and it does so twice. It should read plainly and compute the total once per field in an obvious way. The displayed text and number must stay exactly as they are.

Right now both dd.TotalStr and dd.Total come from the same query over itemsList. It projects each item to its Price, continues "into price", selects price again, and then calls Sum with an identity lambda. All of that amounts to summing item.Price, so the continuation and the identity selector do no work and only make the reader check that nothing is being filtered or transformed. I will replace each query with itemsList.Sum(item => item.Price). That keeps the "N2" format and the CultureInfo(1033) argument for the string, so the comment's promises still hold. An order like 1234.5 still shows "1,234.50" and an empty list still sums to zero and shows "0.00".

I could compute the sum once into a local and reuse it for both fields. That would avoid the double enumeration, but I am keeping the change a pure simplification of the expressions. Price's numeric type does not change, so the Sum overload resolves the same way. A test should cover an empty list and a multi-item list, checking both Total and TotalStr, including the thousands separator.